The bubble script creates child GameObjects in several places, for the ice overlay and for the "Creeper" overlay, and every one of them is held in a variable named `obj`. That name says nothing about what is being built, so it makes these near-identical blocks harder to read and compare. The two click-position calculations also carry a cast to float that adds nothing and clutters the expression. I want these spots tidied so that each variable says what it holds and the arithmetic reads plainly. In-game behaviour must not change at all.

The script builds overlay sprites by hand in four places. Three of them make the ice layer: a new GameObject named "ice" gets a UISprite with the shared atlas, sprite "bubble_99", depth 10, is parented to this transform and placed at the local origin. The fourth makes a "Creeper" child with sprite "creeper", after removing any existing "Creeper" child. In all four the GameObject sits in a local variable called `obj`. Reading the code, `obj` forces me to scroll back to the `name` assignment to see what is being built. So I'll name the local after what it is: `ice` in the three ice blocks and `creeper` in the creeper block.

Pulling the duplicated ice construction into one helper is tempting, since the three blocks are copies of each other. I'm not doing that here. The blocks sit in different control flow. The one in `OnTriggerEnter` is followed by `bubbleNum = bubbleNum + 100` and a `return`. The one near line 133 also adds 100 to `bubbleNum`, with a comment explaining that ice is encoded that way. Folding them together could quietly move those side effects, and I want this to be a pure readability pass that can't change behaviour. The renames are local to each block, so nothing else in the file or project depends on them. Each block declares its own variable in its own scope, so using the same name `ice` in all three creates no clash. The `spr` variable stays as it is.

The second tidy-up is in `setBubbleClick` and `OnTriggerEnter`. Both compute `pY` from `Input.mousePosition`. The expression is `(pos.y - Screen.height/2)` multiplied by `(1280f/Screen.height)`. `pos.y` is already a float, so subtracting the int quotient `Screen.height/2` yields a float, and the explicit `(float)` cast before the parenthesis does nothing. Dropping it leaves the value the same. I'll leave the integer division `Screen.height/2` untouched. It truncates on odd heights, which is outside this change, and editing it would alter results. The `pY < -500` guard that ignores clicks over the bottom toolbar stays as is.

I also need to check that `obj` is not used later in any of these methods after the lines I'm renaming, for example below the creeper block where the hunk ends. If it is, those references must be renamed too or compilation fails. Anything outside the method bodies can't see these locals, so no other file needs changes.

As for testing, there's no new logic to cover, so the goal is to confirm nothing changed. The project should compile cleanly. Triggering ice on a bubble should still produce a child named "ice" drawn with "bubble_99" at depth 10 and the local origin, with `bubbleNum` raised by 100 where it was before. The creeper overlay should still replace any existing "Creeper" child. Clicks and triggers with a computed `pY` below -500 should still be ignored, and those just above it should still be handled.